The boss's dash barely moves it. Its speed is scaled by frame time, so it crawls and changes with frame rate. When the player is out of reach, the boss should also walk back to where it spawned rather than to some other point. The dash should travel at its configured dashSpeed per second.

Right now the dash sets rb.velocity to direction times dashSpeed times Time.deltaTime. Velocity is already a per-second quantity, so the extra factor shrinks the dash to a tiny, frame-rate-dependent crawl. The fix is to drop Time.deltaTime and use dashSpeed directly. The 0.1-unit arrival check stays as it is. At full speed the boss probably reaches that tolerance much sooner, so the next frame picks a fresh target more often. That behaviour needs a look, but I'm not changing it here.

FixedUpdate sends the boss back to initalPosition, which EnemyBehaviour.Start records. The boss has its own start-up that applies its SO and sets initialSpeed, and it probably never runs the base Start. That would leave initalPosition unset, so I record the spawn position there myself. A test should check two things. Shortly after start, the rigidbody speed should equal dashSpeed. With dashSpeed set to zero, the boss should move measurably back toward its spawn point.